In the barrel-destroying script, the two corner variables for the overlap box are called top-left and bottom-right, but they actually hold the lower-left and upper-right corners. The names should match what the variables contain, so nobody misreads the box geometry. Detection behaviour must not change.

The box centre is built from `transform.position` plus `offset`, rotated and scaled through `localToWorldMatrix`. One corner subtracts half of `scaledSize` and the other adds it. With Unity's y axis pointing up, subtracting gives the lowest x and y, which is the bottom-left corner, and adding gives the top-right. So `topLeft` and `bottomRight` describe the wrong corners. The code still works only because `OverlapAreaAll` accepts corners in any order, as the existing comment says. The names suggest a y-down convention that this code does not use.

I am only renaming the variables to `bottomLeft` and `topRight` and passing them to `OverlapAreaAll` in the same order. The arithmetic stays as it is, so the barrels that get destroyed are the same. With a negative `lossyScale` the corners swap, but the call does not care about order. No caller depends on these locals, so nothing else needs to change. A test only needs to check that the same barrels inside the box are still destroyed.